When the hero screen is opened again on its skills tab, the skill tree's Reset slot ends up holding more than one reset button. Each visit should show exactly one. Leaving the screen should give back the tree's button along with the screen, so repeated visits stay clean.

The skill tree widget's Dispose calls base.Dispose and then only nulls _resetBtn, so late update callbacks skip it. The button object itself is never disposed. It stays parented under the tree's "Reset" transform and is not returned to its pool. The screen is reused, so the next visit creates another DefaultButtonWidget beside the old one, and the buttons pile up. The fix is to dispose _resetBtn when it is non-null before dropping the reference, so it goes back to the pool. I keep the null assignment so late callbacks still find nothing. I considered destroying stale children when the button is created, but that hides the leak rather than releasing the button the way the rest of the widget system does.

The test should log in and then make three visits. Each visit sends OpenScreenWithTabs for HeroScreen with HeroSkillsTab, waits for HeroSkillTreeWidget, and asserts exactly one DefaultButtonWidget under "Reset". It then presses the title bar's Back and waits until the screen is no longer initialized, so each later visit starts from a real teardown.